The sync-object and shader-program wrappers in the OpenGL binding declare their handle parameters and return values with a file-local name, `nint`, that points at `System.IntPtr`. On newer C# compilers `nint` is also a built-in native-integer keyword, so the file reads ambiguously and its meaning depends on the language version. I want these public signatures (`glFenceSync`, `glClientWaitSync`, `glWaitSync`, `glDeleteSync`, `glIsSync`, `glGetSync`, `glCreateShaderProgram`) to name the pointer type plainly. The types callers see must not change, and the file should build cleanly whatever the language version.

Right now the file opens with a using-alias that maps `nint` to `System.IntPtr`. The sync wrappers use that alias everywhere. `glFenceSync` returns an `nint` handle. `glClientWaitSync`, `glWaitSync`, `glDeleteSync`, `glIsSync` and `glGetSync` take it as their `GLsync` argument. `glCreateShaderProgram` takes an `nint[]` of string pointers. Each wrapper looks up its delegate through `GLDelegate.GetDelegate` and forwards the arguments unchanged. Because the alias resolves to `IntPtr`, the compiled signatures are already `IntPtr`. The trouble is only in the source text.

The problem is the name. From C# 9 on, `nint` is a contextual keyword for a native-sized integer, and later versions make it mean `IntPtr` directly. A local alias with the same name probably triggers compiler diagnostics, or at least leaves a reader unsure which `nint` is meant. It also suggests integer arithmetic on what is really an opaque driver handle. I could rename the alias to something neutral. That keeps an extra layer of indirection for no gain, though, because `IntPtr` already says exactly what these parameters are. So I'll drop the alias and write `IntPtr` in every signature. `using System;` is already in the file, so nothing else is needed to make `IntPtr` resolve.

The main edge case is compatibility. The alias pointed at `IntPtr`, so the parameter and return types stay identical in metadata. Existing callers and compiled binaries that store the fence handle as `IntPtr` keep working without a rebuild. Array covariance is not involved either, since `glCreateShaderProgram` still receives an `IntPtr[]`. I also need to check the `GLDelegate` declarations (`DeleteSync`, `GetSynciv`, `IsSync`, `WaitSync` and the others). If they declare their parameters with the same alias in another file, they should be switched to `IntPtr` too, so the wrappers and delegates match and no stray alias is left. I'll also search the project for any other use of a `nint` alias.

For tests, I mainly want proof that the public surface is unchanged. A reflection check should confirm that `glFenceSync` returns `IntPtr` and that each sync function's first parameter is `IntPtr`. It should also confirm that `glCreateShaderProgram` takes `IntPtr[]`. Where a GL context is available, a round trip is worthwhile: create a fence, then check that `glIsSync` reports it live. Then wait on it with `glClientWaitSync`, delete it, and check that `glIsSync` now returns false. Finally, the project should build at a recent language version without alias-related warnings.